There is no test showing that a person's questionnaires overview in a store lists the questionnaires the company has published to him there. We need one covering that J16 journey against PostgreSQL. It should publish two questionnaires for one company and store, then check that the overview returns exactly those two titles. This guards the overview query against regressions.

The J16 tests in this file already cover questionnaire headers, for example the one asserting "season over" as reason_finished, and the pool grid filter. Nothing yet checks what QuestionnaireManager.GetQuestionnaireOverviewInitialData returns for a person in a store. To test that, I first need a real store. I insert one into company_stores with a returning store_id and link the user to it through LinkStoreUser. I reuse the company ID as the person ID, as the other helpers appear to allow.

I build each questionnaire with NewQuestionnaire, save it as Draft through SaveQuestionnaire, and then publish it with PublishQuestionnaire, asserting that the publish result is not null. Going through save and publish, rather than inserting published rows directly, exercises the same path a real user takes. That means the overview is checked against whatever publishing actually writes. I put the company ID in both titles so rows left by other runs cannot match. I ask for a page of 10 at offset 0 and order the returned titles before comparing. The test then pins down that exactly the two published titles come back, in a stable order, with nothing extra.